The navigation drawer in the base activity misbehaves in three ways. A group-owning retailer who impersonates a store still cannot see the Suppliers A-Z, zone and order menu items, even though a store has been chosen, so they cannot reach those screens. Each time the activity resumes, one more drawer-opened handler is attached, so a single drawer opening refreshes the unread count several times. Once offline orders have been sent, the offline-orders item keeps its alert icon and stale count instead of going back to a plain "Offline orders" label.

In setupMenuVisibility, a retailer who is a group owner with no impersonated user gets only My Stores, and the supplier and order items are hidden before the early return. When a store is impersonated, the code falls through and leaves the menu alone. The menu instance probably keeps the hidden state from an earlier pass, so nav_az, nav_zone, nav_sentorders, nav_deliveredorders and nav_unsentorders stay hidden even after a store is chosen. After the early-return block I will set those items visible explicitly, so the branch does not depend on whatever the layout or an earlier call left behind.

The resume code subscribes DrawerLayout_DrawerOpened on every resume and never unsubscribes it. Moving the subscription into OnCreate would also work, but the drawer layout is looked up again in this resume path. The smaller fix is to unsubscribe and then subscribe right there. Removing a handler that is not attached does nothing, so the first resume is fine.

The unsending-orders update only ever sets the alert icon and a message. There is no path back. I will add an else branch that clears the icon with SetIcon(0) and resets the title to "Offline orders". It sits inside the existing try/catch like the other branch. That branch uses navigationMenu while mine goes through nav.Menu, and the two should point at the same menu, which I still need to check. A test should open the burger menu on the dashboard after choosing a store and confirm nav_az "Suppliers A-Z" is listed again.